In the users list, the name column shows the wrong header. It reads "Department" (or whatever the department label is in the current language) when it should say "Name". This happens in both user column sets the generator builds. As a result, users see a misleading header over the column that holds user names, and they may look for a department column that is not there. The name column should show the localized "Name" header, matching its column key. Nothing else about the column should change: width, sorting, filtering and availability stay as they are.

The generator builds two ObservableCollection<ColumnsInformation> lists for users. Each starts with a column keyed Columns.CKeyUsers_Name, whose language key is LanguageKeys.Columns.Name. The header text argument, though, is LanguageManager[LanguageKeys.Columns.Department]. Every other entry in these lists passes the same language key to both the key slot and the LanguageManager lookup, for example Role with Role and Status with Status. So this looks like a copy-paste slip: the Name column's displayed header is resolved from the Department key.

The fix is to look up LanguageKeys.Columns.Name in both places where the Name column is defined. I could instead have ColumnsInformation derive the header from its language key internally and remove the duplication. That would change a constructor used well beyond this file and go against the pattern every entry here follows, so I'll keep the change targeted. Both collections have the identical bad line, and I need to fix both. Fixing only one would leave one of the two user views still wrong. The rest of each entry stays the same: width 150, no converters, the false flag, sortable, filterable and available.

Edge cases are few. I should check that LanguageKeys.Columns.Name has a translation in every language resource. The key is already used as the column's language key, so it probably exists, but an empty or missing entry would now show up as a blank header. Saved user column layouts are probably keyed by CKeyUsers_Name rather than by header text, so persisted settings should keep working, though that still needs a look. I should also grep other column generators for the same Department-lookup mistake on a Name column, since the pattern may have been copied elsewhere.

A test should build both column collections from this generator and assert two things. The CKeyUsers_Name entry's header equals LanguageManager[LanguageKeys.Columns.Name]. And it does not equal the Department translation, which assumes the two translations differ in the test culture. A broader check that each entry's header matches the lookup of its own language key would catch this whole class of slip.